The four static helpers in PlayerPrefsManager (add, remove, set and get a player pref) take an `Engine` but name that parameter `barnItem`. That name doesn't match the type or what callers pass in, so the API is confusing to read. Give the parameter a neutral, accurate name in all four methods. Keep the behavior and the stored keys exactly as they are.

Each of the four methods, AddPlayerpref, RemovePlayerpref, SetPlayerpref and GetPlayerpref, takes an `Engine` called `barnItem`. Each uses that value's ToString result as the PlayerPrefs key. GetPlayerpref reads the float with a default of 0. Add and Remove read the last value through GetPlayerpref and then write it back plus or minus `val`. All three writers call PlayerPrefs.Save. The name `barnItem` is probably left over from an earlier item type, and it now misleads anyone reading the signatures. I'll rename it to `item`, which matches the summary comment about "the item's ToString name". I'm not renaming the methods or changing the type, since that would ripple out to callers for no gain.

The parameter name only matters to callers that use named arguments like `barnItem:`. Those would stop compiling, so I should search the project for any before making the change. Positional calls are unaffected. Keys still come from `item.ToString()`, so values already saved on disk keep resolving. A test only needs to confirm that Add, Remove, Set and Get still round-trip the same values under the same key for a given `Engine`.